The generated serializer code in PBMessageSerializer (GM_PlayerQuitReady, GM_PlayerReady, GM_PostResult, GM_PresentResult, GM_GetPayments and many more) refers to a varint wire type that the protobuf library we link against does not seem to expose under that name. The serializers therefore do not build, and no GM_* message can be written or read. Every reference to that wire type should use the name the library actually provides, so the project compiles again. The bytes each message puts on the wire, and how they are read back, must stay exactly as they are now.

Each Write method in PBMessageSerializer follows the same pattern. It casts obj to the concrete GM_* type and reads a field. It calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then calls WriteUInt32, WriteInt32, WriteInt64 or WriteBoolean, and ends with AppendExtensionData. For every integer or boolean field the wire type passed is WireType.Varint. Most of these fields are written even when they are zero, for example quitplayer, roleID, ganggmid and the GM_PostResult ranks. GM_PresentResult is the exception: it guards present, hisPresent, gangLv, gangExp and maxMember with a check against zero.

The problem is the spelling of the enum member. As far as I can tell, the WireType enum in the protobuf assembly this project references names the varint member Variant, not Varint. Every one of these call sites therefore fails to resolve. This is not limited to this file. The other serializer partials use the same name in WriteFieldHeader calls. On the read side they also use it in the packed-list loops that call ProtoReader.HasSubValue, such as the oncechargedata and totalchargedata readers. So the fix is a mechanical rename from WireType.Varint to WireType.Variant at every use, in both writers and readers. That includes the fully qualified global::ProtoBuf.WireType form that one partial uses.

I could avoid touching the call sites in a few ways. One is a local constant or static alias that maps a Varint name onto the library member. Another is writing (WireType)0 directly. Both add an indirection that exists only in our code, hides which library member is meant, and has to be repeated or imported into every partial anyway. Changing the library reference to a version that spells it Varint is a much larger change, with its own behavioural risk. Using the name the library already exposes is the smallest change, and it reads the same as the rest of the library's API.

The rename must not change behaviour. Both names refer to the same wire type, so every header byte stays the same. For example, field 1 as a varint is still 0x08, as the comment on the gmid header says. Negative int32 and int64 values still sign-extend to ten bytes, since WriteInt32 and WriteInt64 are untouched. The always-write rule for zero fields, the zero guards in GM_PresentResult, the null-string skips and the AppendExtensionData placement all stay exactly as they are. I need to be careful to touch only the wire-type argument. I must not reorder calls or alter the conditions around them. The comments about zero values, packed versus unpacked lists and extension data should stay accurate.

Beyond the files I am editing, I still need to search the whole project for any remaining WireType.Varint references, including the reader switch cases and the HasSubValue loops. A single leftover would keep the build broken. I also want to confirm that no hand-written code outside the serializers uses the old name.

For tests, a round trip for each touched message type is the main check. GM_PlayerReady should cover a negative ganggmid. GM_PresentResult should be tested once with all guarded fields zero and once with them nonzero. A list message should be read from both packed and unpacked input. I also want byte-level assertions that pin the header bytes, at least the 0x08 for field 1. A zero quitplayer or roleID should still produce a header plus a zero byte. That proves the wire format did not move with the rename.